OneDrive classification produces wrong tags. When several patterns are found, every entry in the tag string carries the risk level, confidence, count and monetary value of whichever pattern was processed last, so per-pattern results are lost. The tag read back from a list item also comes from an outdated field name. Each found pattern should keep its own values, and tags should be read from the field now in use.

In the method that builds the tag string, a single PatternElement is created once before the loop, and the same instance is stored under every pattern name in dictPatterns. Each assignment of RiskLevel, Confidence and count overwrites the one shared object. After the loop every key points at the values of the last named pattern, as the existing comment warns. The fix is to create a fresh PatternElement inside the branch that handles a non-empty value.Name, so each dictionary entry owns its data. Entries without a name are still skipped, and an empty dictionary still leaves TagString empty.

GetSerializeString is now called with bForDB as well. I need to check that its signature takes that flag and that bForDB is in scope in this method. It probably controls whether template names are included, in line with the XMLManager PatternSPDDC "t" element. The tag lookup reads listItem["LSTag1"] instead of "SysazoSPDDC" so that it matches the column the tags are written to. The file-name comparison stays case-sensitive. The DataProvider using can go once nothing here references it, and the build will confirm that. A test should classify text that matches two distinct patterns and assert that each serialized entry keeps its own risk level and count.